In the MigrateToGmail UI tests, every test that runs an import repeats the same routine by hand: it shows the form, runs the import helper, and often closes the form afterwards. That repetition makes the tests noisy, and it is easy to forget to show the window before clicking Import Now. I want running an import in a test to be a single step, so the tests read more clearly and cannot skip the show step.

Right now the private helper `Import(MigrateToGmail form)` returns void. It clicks `buttonMigration` and pumps messages until `toolStripStatusL1` reports "Gmail or IMAP Account Import process has been completed successfully" and `buttonCancel` reads "Exit". Each caller has to call `form.Show()` before it, and the tests that clean up call `form.Close()` after it. The helper always needs a visible form, so showing belongs inside it. I'll move `form.Show()` into `Import`, return the form, and add a short comment saying it opens the window and runs Import Now to its end.

Returning the form lets callers chain calls. The check-results test becomes `Import(Start(mailbox, archive))`. The 31-mail test shrinks to a one-line lambda, `Import(Start(source)).Close()`. The unchecked-node test is the edge case. It has to clear `treeView.Nodes[0].Nodes[0].Checked` after `Start` and before showing, so it keeps a local `form` and then calls `Import(form).Close()`. Moving `Show` into the helper keeps that order, because the checkbox is still changed before the window appears. Calling `Show` once per form, as every existing caller already does, keeps the behaviour the same. Nothing outside this test class is affected. The assertions stay as they are: the "Completed" status on both list rows, the empty unchecked folder, and the count of 30 messages.